The game code still imports the shared utility library under the com.beltelor.LORVARELLib namespaces. The library now lives under com.beltelor.TLPLib, so every consumer must reference the new namespace. Until that happens the project does not compile against the current library.

This services file in com.beltelor.ObroVia.Services pulls in ten sub-namespaces from com.beltelor.LORVARELLib: Concurrent, Data, Extensions, Functional, Logger, Properties, Reactive, RestClient, Utilities and Validation. The library behind them is now published as com.beltelor.TLPLib with the same sub-namespace layout, so these usings no longer resolve. I am keeping each sub-namespace and changing only the root. That is less intrusive than adding a namespace alias or a compatibility shim, and it matches the change going into the other ObroVia and Assets.Code files at the same time. The other usings in the file stay as they are: System.Collections.Immutable, the ObroVia Configuration and Data namespaces, and JetBrains.Annotations.

The same edit has to cover fully qualified references elsewhere in the project, such as com.beltelor.TLPLib.Logger.ILog in the init parameters, and static imports of Data.DurationM. One ad network file drops that static import entirely rather than renaming it, so whatever it used from DurationM still needs a look. There is no behaviour to test. The check is a clean compile, plus a search confirming that no LORVARELLib references remain.